Other test classes now need to build a binarized scan area holding a bottle mark, and to check which ID the interpreter reports for it. For example, a job test feeds the camera a specific mark. The helpers that do this are private to the mark-rule tests, so the work would have to be duplicated.

In MarkRuleTests, Area paints a mark from an array of columns into a byte grid with a dark margin, sized from a width that defaults to 300. It can take an optional paint override. Read runs a JamMarkDataHolder over such an area and returns the ID, or null when no axes are found, with Type.redCokeEN as the default bottle type. Both are private statics. A camera image for a host-driven scan probably wants exactly this painting, and a check of that image wants exactly this reading.

I could copy the geometry into a new helper, or move both methods into a separate shared class. Copying would let the two mark layouts drift apart. Moving them is churn for no gain. Making them internal is the smallest step: they stay inside the test assembly and their signatures and defaults do not change. Existing mark-rule tests should pass untouched. The new use should probably confirm that a mark built for a given ID reads back as that ID.